Code being moved over from the forms runtime expects a raw value type that it can construct and read directly. It expects Empty, Unset and StickyEmpty values, Create overloads for int, bool, double, string, lists, enhanced and app-defined values, and readers such as AsInt32, AsString, IsSet and IsEmpty. CalcValue offers none of this on the type itself, so every call site has to spell out the proxy. We want CalcValue to carry that surface so that ported code such as cell value slots compiles and reads naturally.

Today CalcValue is a thin wrapper around an inner object. It has a constructor path that returns new CalcValue(innerValue) and an InnerValue property, and everything meaningful (creating empty, unset or sentinel values, building from primitives, checking set or empty, extracting an int or string) lives on ValueProxy<CalcValue>. The forms runtime code being ported treats its raw value as self-describing. A slot such as SimpleValueSlot wants to write CalcValue.Unset and EnteredValue.IsSet, and other ported code probably calls Create(...) and AsInt32 in the same way. Rewriting every call site to go through the proxy would obscure the port and make later syncing harder.

I'll add static members and instance properties on CalcValue that forward straight to ValueProxy<CalcValue>. This keeps one implementation of the value semantics, so nothing diverges between the proxy and the type, and the type gets exactly the names the runtime uses. StickyEmpty maps to the proxy's SentinalValue, matching how the new RawValueType enum pairs StickyEmpty with VariantTypeNum.Sentinal. A list overload taking IEnumerable<CalcValue> forwards to CreateFromList, which is why System.Collections.Generic is needed. CreateNullable, CreateAppDefinedValue and CreateEnhancedValue forward as well. I'm only adding the surface that ported code needs right now and not mirroring the whole proxy. I'm not adding any conversion logic of my own.

The edge cases live in the proxy. AsInt32 and AsString call ActualValue<T>, so their behaviour on a value of a different kind is whatever the proxy does there, and I should check that before relying on it. A test should confirm that Empty, Unset and StickyEmpty report IsEmpty and IsSet consistently with the proxy. It should also check that Create(int) round-trips through AsInt32, that Create(string) round-trips through AsString, and that SimpleValueSlot's Value prefers the entered value, then the calculated one, then Empty.